In the pause menu, the control-scheme buttons are enabled backwards. The button for the control scheme already in use (Buttons, Steering or Accelerometer) can be clicked, and the other two are greyed out. The player cannot switch to another scheme from the pause screen. The fix is to disable only the current scheme's button and leave the other two clickable.

When the game pauses, UINController activates the paused panel and then uses GameObject.Find on "Buttons", "Steering" and "Accelerometer". It sets each button's interactable to the matching GamePlayValues flag: isButtonsConrtol, isSteeringConrtol and isAccelerometerConrtol. Probably only one flag is true at a time. If so, the active scheme's button is the only one enabled, which is the opposite of a selector. The fix is to negate each flag. The lookups have to stay after the panel is activated, because Find skips inactive objects.

I thought about a toggle group or a separate "selected" visual instead. Negating the flags is the smallest change and matches what interactable is meant for. The click handlers that set these flags probably re-run this logic or grey out the clicked button themselves, and that still needs a look. A test should pause with the defaults set up in Clean, where Buttons is true and the other two are false. It should assert that "Buttons" is not interactable while "Steering" and "Accelerometer" are. It should also check the other schemes.